Disposing a DNS-SD service object while its background thread is processing results can crash or corrupt state. Dispose can release the native service reference after the worker has checked it but before or during DNSServiceProcessResult. Disposal needs to be safe to call at any time, with no use of a released handle.

Today the worker loop waits on select and then checks this.instance against IntPtr.Zero before calling DNSServiceProcessResult. The comment there already admits Dispose may release the instance while select is waiting. But the check and the call are not atomic. Dispose can run DNSServiceRefDeallocate and zero the field between them, or while processing is under way. The native library then works on freed memory. The existing check only narrows the window and does not close it.

I'll add a private readonly sync object. The deallocate-and-zero in Dispose goes under the lock, and so does the worker's check-and-process. Then the worker either sees zero and breaks, or finishes one whole processing call before Dispose can free the reference. I lock a dedicated object rather than this, so outside code can't contend for it.

A break or throw inside the lock still releases it.

Dispose joins the thread after releasing the lock. That avoids a deadlock if the worker is waiting to take the lock for its next check.

Some risks still need a look. A callback calling Dispose would re-enter the lock on the same thread, which Monitor allows, but it would free the instance mid-processing. The socket close also stays outside the lock.

A test should dispose repeatedly while results are arriving. It should assert no crash or exception, and that the thread exits.